Several phone tests still reach past the host's screen into Xamarin.Forms and ZXing. They decode the QR code on the company page pixel by pixel, dig the scanner view out of the modal stack to raise a scan result, and clear and inspect Launcher.Opened to check the dialer call. This ties the tests to view internals and to a finger's view of nothing. I want these steps expressed in the screen's own terms: what it shows, what the user taps or types, and what the app hands to other apps. I also want a check that Back dismisses the company dialog.

Right now J11 logs in an admin with a company, taps "Mine" then "MineCompany", and calls ReadQRCode. That helper finds the ZXingBarcodeImageView on the current page, turns its BitMatrix into gray pixels and runs QRCodeReader over them. It then taps "saoyisao.png" on a new user's screen, uses the Find<T> walk over LogicalChildren to get the ZXingScannerView from the modal stack, and calls RaiseScanResult on the main thread. The contact test clears Xamarin.Essentials.Launcher.Opened, taps the phone icon, and looks for the tel: Uri in that list. All of this needs Xamarin.Forms, ZXing, ZXing.Net.Mobile.Forms and the Android platform namespaces in the test file. Each step goes around the text interface the rest of the tests use. A change in view structure would break the tests even when the screen a user sees is unchanged.

The host's Screen is the right place for this. It already renders pages to text and collects toasts in Show. I am extending it in three ways. It will write a QR code as "[qr …]" with its content. It will show the scanner as "[scanner]". Type will accept "scan" to hand a code to the scanner, just as it types into entries. Show will also append the addresses handed to other apps since the last Show as "(opened) …" lines, and track a count so each address appears once, the way _toastsShown does for toasts. The tests then read the QR text with a regex, assert that "[scanner]" appears after tapping the scan icon, type the code, and wait for "PleaseInputAccountCode". The dialer check becomes a plain Contains on the text returned by the tap. I prefer this over keeping a shared Find helper, because every other test already treats the screen text as the contract.

For J11 I no longer need a separate admin session. I can add a company for a fresh user and take the text Back returns, which probably shows the company's QR code. The regex only captures the first "[qr …]" on that text, so the host must render the code unescaped and inside a single bracket. The code contains JSON, so the test still asserts that it includes "\"DataType\"". If anything after the code on the same line holds a "]", the greedy capture will run past the code's end, and the host's format has to keep that in mind.

While in this area I am adding a check that pressing Back on the dialog raised by a scanned or typed company code really dismisses it: the screen after Back must not contain "--- dialog ---". The same move off view internals applies elsewhere. TemplateJobTests' TapLastArrow can tap the last "[cell_right_arrow.png…]" the screen shows, and Finger's TapOn, Tiles and TapTile can go. That probably means the host has to name repeated images distinctly so a tap reaches the intended one.

The tests should pin down four things. A scanned company code leads to the account-code dialog naming the company. Back closes that dialog. Tapping the contact's phone icon opens "tel:13900000002". The QR content a second phone receives is the company's JSON.